The example host that stands in for Outlook can register and unregister the add-in, and it can press Delay Delivery for a profile. It has no way to open the add-in's options. The add-in now has an options page where a user picks the day (today or next day), the delivery time and whether to skip the weekend. Someone running the example should be able to call `options [profile]`, see that page the way Outlook's Options dialog shows it, change values and press OK to save them. A later `delay` run should then use the saved values.

Right now the example program treats its first argument as a command. It handles register and unregister and prints the add-in's registry key. Any command other than register, unregister and "delay" gets the usage message and exit code 2. For delay it checks the key, starts an AddinModule against a fake Outlook._Application for the given profile (or "Outlook"), presses the DelayDeliveryOutlook ribbon command on a new mail, and prints the deferred time. Nothing in it shows the new property page, so the only way to exercise the page's Load/Apply path is the unit test.

I'll accept "options" next to "delay" and share the same setup: the registration check and the module startup with the profile argument. That matters because the page reads and writes under AddinModule.CurrentInstance.sParam, and sParam is probably set during Startup from the profile. Right after startup I branch to a small ShowOptions helper and return 0. The usage text and the header comment both need to list the new command.

I could call DoApply directly, as the test does, but this program is meant to play Outlook's part, so it should act the way Outlook does. Outlook puts the page in a tab titled by the module's PageTitle inside its Options dialog and applies it only when the page reports Dirty. So I get the page from module.CreatePropertyPage(), dock it in a TabPage inside a TabControl on a plain Form, add an OK button with DialogResult.OK, and call page.DoApply() only when the dialog returns OK and page.Dirty is true. Closing the form any other way saves nothing, just as Cancel does in Outlook.

Edge cases: the Load handler sets Dirty back to false after filling the controls, so opening and pressing OK without edits writes nothing. Where no values are stored, the page shows its defaults: today, 7:00 PM, skip weekend off. The program needs a using for System.Windows.Forms. The existing test already covers that the page shows stored values and that Apply writes them back. This program is for checking by hand: run `options`, change a value, press OK, then run `delay` and look at the new deferred time.